The partial class TalbeVan repeats raw numbers for unit kinds in many places. The number 16 is the shield cut-off between infantry and non-infantry entries. The numbers 25/26, 45/46 and 57/58 mean vehicle track and side parts. The same numbers show up in helicopter loading counts, the production menu and elsewhere. They have no meaning on their own and are easy to mistype, and a missed copy would make screens disagree on what counts as a soldier or a vehicle. These literals should be replaced with named values, consistently across the class, with no change in behaviour.

In this file, the helicopter loading code counts soldiers on a base and helicopter by splitting on the low six bits of shield. Values below 16 go into count1 and everything else into count2. The production choice menu is a second case. It lists item i when countProduct[i] is above 1, or when i is one of 25, 26, 45, 46, 57 or 58 and the two matching technology entries are set. There are two variants of that menu check: one tests technology[x] != 0, and the other masks with l. Nothing in these expressions says what 16 or 25 means. A reader has to know that 16 starts the robot range and that 25/26 are the track and side parts of the first tank, and so on.

This matters because the same numbers are used throughout the partial class. They appear in the storage-unit switch, the sell and transfer filters, the base info soldier count, the helicopter load lists and the in-battle header. The dismantle flash logic uses them too. If any copy drifts, one screen treats an entry as a soldier while another treats it as a vehicle. So I want class-level names: BASE_ROBOT_1 for the 16 boundary, and BASE_TANK_0_TRACK, BASE_TANK_0_SIDE, BASE_TANK_2_TRACK, BASE_TANK_2_SIDE, BASE_TANK_4_TRACK and BASE_TANK_4_SIDE for the six part codes. They have to be compile-time constants, because the other files use them as switch case labels. I will use them at every site, here and in the sibling partial files.

I could write a helper such as an IsInfantry(shield) method, or a table of tank part pairs. But the comparisons take different shapes in different places: < 16, >= 16, and equality against the three track codes. A predicate would hide those differences. I would also have to touch the semantics at every call site. Plain named constants keep each expression exactly as it is and only change the vocabulary, so review stays cheap. The technology[26]…[61] indices stay as literals for now. They are tech slots, not kind codes, and I do not want to invent names for them without knowing their meaning.

Edge cases: the masks must remain as they are. That means & 0x3F here and & 63 in other files. Only the right-hand operand changes. The two production-menu conditions must keep their pairing exactly, so 25 goes with technology[26]/[27], 26 with [28]/[29], 45 with [46]/[47], 46 with [48]/[49], 57 with [58]/[59] and 58 with [60]/[61]. I also need to check that i == 25 in the original maps to the TRACK name and i == 26 to the SIDE name, and not the other way round. The in-battle code uses the TRACK values to pick uvArm[7], so a swap would show up there. Code comments that still say "16" can stay, since they describe the value.

A test should confirm the constants' values: BASE_ROBOT_1 is 16, and the track/side codes are 25/26, 45/46 and 57/58. It should also check that the soldier/vehicle split and the production menu give the same results as before. Useful fixtures are a shield low-six value of 15 versus 16, and a product index of 26 with only one of technology[28] and [29] set, which should not be listed.